Our enemy scripts, including the robot enemy, pick and check their behaviour state with bare numbers: 0 for idle, 1 for wandering, 2 for chasing. This is hard to read and easy to get wrong, and one enemy already names the states but has to cast them to compare. I'd like every enemy to refer to idle, walk and chase by the shared state names, with no casts and no change in behaviour.

Right now EnemyRobot rolls currentState with Random.Range(0, 3) when the player is within 9 units and Random.Range(0, 2) farther away. It switches on the literals 0, 1 and 2, and the movement code checks currentState == 2 to decide whether to call ChasePlayer and zero out movement. EnemyOctopus and EnemyVertebralSkull use the same literals. EnemyGhostForest already uses EnemyState.MSHumanEnemyIdle, Walk and Chase, but only through (int) casts, which probably means EnemyState is an enum while currentState is an int. Casting everywhere would be noisy, and it still would not let the names go straight into Random.Range. So I want the EnemyState members usable directly as int values. That definition still needs a look and a change, and once it's done the GhostForest casts can go too.

The rolls keep their exact meaning if I write the bounds as Idle through Chase + 1 near the player and Idle through Walk + 1 far away. The int overload of Random.Range excludes its upper bound, and that only works because Idle, Walk and Chase are 0, 1 and 2 in that order. A test should check that those values stay contiguous and unchanged. It should also check that the near roll can return all three states while the far roll never returns chase, and that the chase state still triggers ChasePlayer with zero movement.